Today the main game instance is not tied to the lifetime of the scene that starts it: destroying that scene does not shut the game down, and starting a new scene does not give a clean game. The game should end when its scene goes away, notifying listeners and clearing the current instance. A new scene should then start a fresh game that ticks twenty times a second from zero.

The existing start test goes through TestGame.Start(). It checks that Main.CreateMainGame() keeps the single instance and that 120 frames give 40 ticks in UnityEvents.Time, but it never looks at what happens when the scene ends. I want to drive the test the way a real scene does. I reset the Engine first, then create a "Game" GameObject carrying the start component, then read Main.Instance. This ties the instance to a scene object that I can later pass to Object.Destroy.

On destroy, the instance has to raise its ejected notification synchronously, because the test asserts right after the call. Main.Instance must also become null. A second "Game" object must produce a different instance. Its tick count must start from zero, so 60 frames give 20 ticks rather than continuing from 40. That also means the old instance stops being ticked. The test should pin down all of this. Other tests that still rely on TestGame.Start() probably need a look to make sure they do not leak an instance between runs.